Saving a record can crash instead of returning its new key. The key comes back in the Seq output parameter, which is declared Int64. When the value arrives as a 64-bit number, reading it fails with an exception the save code does not handle. The save should return the key whatever numeric type carries it.

Right now the new key is read from the last entry in parameters, Seq, which the INSERT's trailing SELECT fills from SCOPE_IDENTITY(). The code unboxes it with (int). Seq is declared Int64, so the provider can hand back a boxed Int64. Unboxing that to int throws InvalidCastException, and the catch only handles DbException, so the error escapes as a plain crash instead of CouldNotSaveDataException.

Switching to Convert.ToInt32 takes Int32, Int64, Decimal and other numeric types alike, which is what I want here. Changing the parameter to Int32 would also work, but that depends on how the provider boxes the value. Widening seq to long would ripple out to callers. Convert.ToInt32 still throws OverflowException when a key exceeds int range. That is an honest failure, but the DbException handler won't catch it either. A DBNull value would fail too. Seq must stay the last parameter. A test should return a boxed Int64 from the last parameter and check that seq gets the right int, and also check the Int32 case.